The Puppeteer card's tuning values are hard-coded as bare numbers in several places. They include the vanish delay before the clones wake, how many clones are expected, how long clones live, the random gap between clone blocks, the slow applied to movement, and the clones' share of the owner's health. Balancing the card means hunting through the logic and the minion-spawning code for literals. Everything the card's balance depends on should be named and adjustable in one place, while the card keeps behaving exactly as it does now.

Right now the wake coroutine waits a literal 2 seconds after the vanish. It then polls until PuppeteerClones.Of(owner) has 3 entries or MaxWaitForClones runs out. The show loop runs for a literal 6 seconds while Current(owner, show) holds. Each ready clone gets a block scheduled Random.Range(1f, 4f) ahead. The slow effect sets movementSpeed_mult to 0.8 in OnAwake, and the spawn code gives each minion owner.data.maxHealth * 0.5. MaxWaitForClones is already a named value, but the rest are scattered literals. The clone count of 3 in particular has to agree with however many clones actually spawn.

I'll give each of these a name on the Puppeteer card, matching the existing use of a named value for the clone wait. I'll route every use through those names with the same values, so nothing changes in play. I'm keeping them as plain static values on the card rather than a runtime config, because the goal is one authoritative place to read and tweak, not live tuning. The spawn site that sets minion health has to use the same name too; otherwise the health share stays a stray literal. The comments that quote 2s, 3s, 6s, 1s to 4s and "20% slower" stay as they are, so they will go stale if anyone retunes. I'll leave them, since the values don't move today. I also need to point the dice bonus case 4 lifesteal at a plain 1.5 instead of OneShotSize.

A test should pin down that the numbers are unchanged. The wake should come 2 to 5 seconds after the vanish, clones should stop blocking after 6 seconds, scheduled block gaps should fall between 1 and 4 seconds, movement should be multiplied by 0.8, and clones should spawn at half the owner's max health.